A bomb set off with a delay can be blown by an arrow before that delay runs out, so it blows a second time when the delay ends. Separately, the bomb-destroy coroutine fails when no blow particles are assigned. The bomb should blow at most once and always get destroyed.

Today the delayed path sets _isBlowed and starts a Delayed coroutine that calls Blow(0) once the delay passes, whatever happened in between. If an arrow blows the bomb during that window, the queued call still fires and the explosion repeats. When the bomb is blown, its collider gets disabled, which is probably done inside Blow. So the cheapest test at fire time is whether collider.enabled is still true. I prefer that to stopping the coroutine from the arrow path, because that would mean keeping a handle to the coroutine and touching every caller. I should still confirm that nothing else disables the collider during a delay for some other reason.

The destroy coroutine waits _blowParticles.duration before calling Destroy. With no particles that is a null dereference, so gameObject is never destroyed. I'll use a wait of zero when _blowParticles is null. A test should blow a delayed bomb with an arrow and check that it explodes once.